The Windows app lets me connect and disconnect Drives, but I can't send anything to a Drive from it. I have to go to some other tool to upload. I want to choose one or more local files, or a whole folder, from the window. Then I want to pick a Drive I can write to, and put the upload at that Drive's top level or in one of its folders. If no Drive allows uploads, the app should say so plainly instead of offering a choice that will fail. Errors should show up the way other actions already report them.

Today every action in the window goes through ExecuteAsync. It holds the busy flag and the busy ring, renders the status the reply carries, and shows any error. It returns null when another action is running or no provider answers. The provider already takes commands by name through ProviderCommand. The command tests list "uploadDestinations" for a Drive and "upload" with a SourcePath and a ParentId, so the UI only needs to gather those values and send them. The drives come from lastStatus.Drives. Each has a Permission, and only "edit" or "manage" should be offered. If that filter leaves nothing, I show an error and stop before the destination dialog opens.

For picking files I use the Forms OpenFileDialog with Multiselect, and for folders the FolderBrowserDialog. Both are owned by the window handle from WindowNative so they stay modal to the window. These are blocking modal calls inside a click handler. So I yield once with Task.Yield first, which lets the click finish on the dispatcher before the dialog takes over the thread. A cancelled picker just returns. A folder becomes a single path, and several files become several paths.

The destination step is a ContentDialog with two ComboBoxes, Drive and Folder. The folder list depends on the Drive, so I fetch it with "uploadDestinations" each time the Drive selection changes. Index 0 is always a null entry shown as "Top level", followed by whatever UploadDestinations the reply holds. If the reply is null, because the app was busy or no provider answered, only the top level stays, which is still a valid target. While a listing is in flight, I disable the Upload button and the Drive box. That way the user can't confirm against a stale folder list, and can't start a second listing that ExecuteAsync would refuse anyway. The first listing starts before ShowAsync and is not awaited, so the dialog opens right away.

After the user confirms, I read the Drive id and the parent id (null means top level) and send one "upload" per path in order. I stop at the first reply that is null or has a non-null Error, because ExecuteAsync has already shown that error and sending the rest would pile up failures. The XAML still needs buttons wired to UploadFilesClicked and UploadFolderClicked, and the command tests should include both new commands so a missing Drive and a missing parent come back as errors.